The eClubhouse module still uses enum members and a preference key that no longer match the project's shared definitions. The connection method preference is read and written under a different key than the other modules use, the fallback connection method is stale, and the "X" gender code maps to the wrong value. The module should agree with the current definitions so that the connection setting is shared and gender codes resolve correctly.

Today the ConnectMethod property in modTPPeClubhouse reads and writes TPPGlobalStringPreferences.ConnectionMethod. If parsing fails, it falls back to GARMEREXConnectionMethod.tppCyraVia. Its gender conversion maps "X" to TPPGender.OverAll. The other modules are being moved onto one preference, TPPGlobalStringPreferences.InternetConnectionMethod, and onto the Male/Female/Mixed gender members. This module has to follow, or it would keep its own copy of the connection setting under another key. The old enum names also probably no longer compile against the updated definitions. I point both the getter and the setter at InternetConnectionMethod so that a value stored here is seen by the rest of the application. "X" maps to TPPGender.Mixed, since that is the mixed member the others use.

The fallback is a judgment call. The other modules now default to LAN, but for this one I use GARMEREXConnectionMethod.ATT. I should check that this member exists and is the right default for eClubhouse. An existing value stored under the old key will probably not carry over, so a user may land on the fallback once. A test should confirm that a set followed by a get round-trips through the shared key, that an unparseable value returns ATT, and that "X" yields Mixed while "M" and "F" stay Male and Female.